In this class's clone and toString overrides, the calls into ObjectImpl cast `this` to object explicitly. The cast adds nothing and makes the code noisier to read. Please tidy these calls up without changing what either method does or returns.

Today the clone override calls ObjectImpl.clone((object)this) and throws away its result, then returns base.MemberwiseClone(). The comment explains the first call is only there so any CloneNotSupportedException it raises stops the copy early. toString returns ObjectImpl.jloToString((object)this) so the text follows the Java Object.toString form. Any reference type converts to object implicitly, so the casts are redundant. My plan is simply to drop them and pass `this` directly.

The one thing to check is overload resolution. If ObjectImpl has an overload of clone or jloToString taking a more specific type, then passing `this` without the cast could bind to it and change behaviour. I probably expect only object-typed parameters here, but I'll confirm that before relying on it. Nothing else in the file needs to change. A test should check that toString still yields the same Java-style string, and that clone still runs the ObjectImpl check before returning the memberwise copy.